Loading a save loses quest progress. Quests come back with the right state and are active again, but their conditions' counters start from scratch, as if the player had just received them. After a load, each restored quest should keep exactly the progress that was saved for it and for each of its conditions. Otherwise players lose work and repeat objectives they had already partly done.

When restoring each saved quest, the save observer finds the tracker's quest by ID. It first copies the saved AdditionalData onto the quest and, by index, onto its conditions. Only after that does it call SetState from _snapshot.QuestStates and hand the quest to _questManager.AddQuest unless the state is RewardApplied. Adding a quest probably sets up its condition observers, and those write their initial progress into the same dictionaries. That overwrites the data just restored. The simplest fix is to change the order: set the state and add the quest first, then copy the quest's and its conditions' AdditionalData so the saved values win. The other option is to teach every observer to skip its initial write when data already exists. That touches many classes and still depends on the order of events.

I still need to check that observers read progress from AdditionalData when they need it, not from a value cached at creation. RewardApplied quests get no observers, so the order makes no difference for them. The QuestStates lookup and the index-based condition matching stay the same. A test should load a save with partial progress and assert that the condition data equals the saved values and the quest is active with its saved state.